The UI utilities namespace needs shared GDI+ image helpers for frames and stills (blank images, resizing, text, copying, JPEG encoding), reachable as `ValriRen.Utilities.UI.Graphics`. Existing custom-drawn controls in that namespace must still build and paint exactly as they do today.

This control paints itself. On `WM_PAINT`, `WndProc` gets a canvas with `Graphics.FromHwnd(this.Handle)` and wraps it in a `PaintEventArgs`. `OnPaint` takes `e.Graphics` into a local `Graphics g` and then draws the date range from `GetDisplayRange(false)`. Both places use the short name `Graphics` and rely on `System.Drawing`. Once a class named `Graphics` exists in `ValriRen.Utilities.UI`, that short name binds to the namespace's own type before any imported one. `FromHwnd` then no longer resolves, and `e.Graphics` no longer fits the local's type.

Renaming the helper class isn't an option, because callers and tests reach it as `ValriRen.Utilities.UI.Graphics`. A file-level alias would not win over the helper class anywhere in this file. Fully qualifying the two declarations as `System.Drawing.Graphics` is the smallest fix, and it keeps painting behaviour identical. Other files in this namespace that say `Graphics` unqualified probably break the same way and still need a look. A clean build is the main check. A test that the control paints without throwing would also help.